The plugin interface classes that open the editor dialogs are hard to read. The link editor wrapper holds its dialog in a variable called `xx`, and then casts it to `Form` just to call `ShowDialog`. The download browser and image browser wrappers, the property-to-string code, and the `HideShadow` backing fields all have the same kind of meaningless names, misspellings or redundant casts. I want these names to say what they hold and the unnecessary casts gone, so the code is easier to follow and search. Behaviour must stay exactly the same for anything that calls these wrappers.

`ShowDialog` creates a `Linkedit` and passes it to `OpenDialog`. That method fills in the language file, the setup files, the three paths, `PageStructure` and `LinkText`. If the link text is empty, it substitutes the separator-only record. It then shows the dialog through `((Form) xx).ShowDialog()`, ignores that return value, and reports OK only when `Ret` is "ok", writing `LinkText` back to `_linkdata` in that case. None of this logic is wrong. The problem is that `xx` says nothing, and the cast suggests the dialog might hide `ShowDialog` with its own version. I plan to rename the local and the parameter to `dialog` and call `dialog.ShowDialog()` directly.

Dropping the cast is the one step that could change behaviour. If `Linkedit` declared its own `ShowDialog` with `new`, a call without the cast would bind to that method and not to `Form`'s. I need to check `Linkedit` before making this change, and the same goes for `DlBrowser` and `ImageBrowser`, where I am doing the same rename to `browser`. In those two wrappers I am also dropping the `(List<string>)` casts on `FileNameOrg` and `FileNameEncrypt`. That only compiles if those properties are already typed as `List<string>`, so I have to confirm their declared types. The image-setup assignments still take the download setup file values, and the empty-record fallback stays as it is.

The other renames are mechanical. `zzz` becomes `items`. The redundant `ret` aliases in `ParaExists` and `ParaExists4Trash` go away, with `para` used directly. `_hideshodow` becomes `_hideshadow` in both classes that back `HideShadow`, which also removes the comments that only existed to explain the misspelling. A test should confirm that an empty `_linkdata` reaches the dialog as the separator record, that OK comes back only when `Ret` is "ok", and that `_linkdata` is unchanged otherwise. It should also check that `HideShadow` still round-trips its value.